The continuation that runs when the database command log writer loop finishes is named as if it ran at startup. This misleads anyone reading the logging code about when it runs. It should be named for what it actually handles: the loop ending.

Right now the writer task's loop gets a ContinueWith pointing at HandleLoggingStart. Its doc comment says it runs when the writer loop ends for any reason, and its body sets LoggingLevel back to DatabaseCommandLoggingLevel.None so that no new entries queue up with no reader. So the name says the opposite of the behaviour. Anyone scanning the enable path could easily assume it is startup setup. I'm renaming it to HandleLoggingEnded and updating the single ContinueWith call so they match.

This is a rename only. The signature stays a private static method taking a Task, and the body and comment are unchanged, so behaviour doesn't change. Because the method is private, any other reference would have to be in this class, but I still want to search for leftover mentions of the old name. A test isn't really needed. A test that the level falls back to None after the writer loop ends would still cover it.